The client certificate and TLS token binding features are tested only in isolation. One test checks that the certificate subject and IsHttps reach the handler, and a separate test checks that Sec-Token-Binding IDs are parsed. Nothing confirms that a TLS request carrying both a client certificate and a token binding header exposes both to the handler. Please cover the combined case in one test. It should also keep covering a TLS request with neither, and a truncated token binding message that must still produce a 500. The point is to catch interference between the two TLS-derived request properties.

There are two facts today. ClientCertificateReachesHandler writes IsHttps and the subject from GetClientCertificateAsync. It expects "True CN=client" when a certificate is supplied and "True " when none is. TokenBindingIdsAreRead builds an RFC 8471 message with two bindings and sends it base64url-encoded in a Sec-Token-Binding header over TLS. It expects the provided and referred IDs "020003010101 020003020202". It checks "none" when the request has no header, and an HTTP 500 when the message is cut to its first 40 bytes. The two features share a TLS connection but are never exercised together.

I want one test, ClientCertificateAndTokenBindingReachHandler. Its handler writes IsHttps, the certificate subject and the token binding IDs (or "none") in a single line. A local send delegate takes the extra header text and an optional X509Certificate2. It builds the request as "GET / HTTP/1.1\r\n" plus the header plus a closing "\r\n". An empty header therefore still yields a well-formed request. It passes both the request string and clientCertificate to Send with tls: true. Old call sites used the custom request string and the certificate separately. I still need to confirm that Send honours both arguments in one call. Folding everything into one handler is better than adding a third test that duplicates both handlers. It also replaces the special-case "none" call that used ToString on TlsTokenBindingInfo with the same formatting path as the other cases.

There are three expectations. With the full message and a CN=client certificate, the body ends with "True CN=client 020003010101 020003020202". With no header and no certificate, it ends with "True  none". The double space comes from the null subject between the two separators, so the exact string matters. With the truncated message and no certificate, the response starts with "HTTP/1.1 500 ". That keeps the malformed-binding failure path pinned.

Each header value carries its own trailing CRLF. The empty-header case must pass "" rather than a bare CRLF, or the request would end early with an extra blank line. No other files need changes.